The tutorial now starts automatically for a new user at the main menu, and its progress is kept on the server. Existing tests that boot a fresh user expect the attendance popup and normal navigation, and the guide gets in their way. Most tests need to start with the tutorial already finished. A tutorial test still needs a way to keep it playing.

Right now the TestHost constructor resets the engine, boots the program and waits, collecting every state switch until MainMenu shows up in Entered. A fresh user's tutorialProgress starts at zero, so TutorialModule plays the first guide on the main menu. It also holds back the attendance popup and the event banner until guide 0 is cleared. Existing tests that close the attendance popup or click through menus would stall behind that guide. I want the host to do what the program's own skip does, so I dispatch TutorialModule.SkipAllCall. Writing tutorialProgress directly would miss the module's in-memory progress.

I keep a parameterless constructor that skips by default and add one that takes a bool, so a tutorial test can pass false. The skip can only go out once the user is logged in, meaning ServerDataModule.User is not null. It should be sent only once, so I clear the flag after dispatching it. A test should show that a new user's first main menu plays the Welcome guide without the attendance popup. It should also show that the finished guide is gone after a restart.